When a constraint relationship is not a "preference", the constraint builder currently tags it as an application-type constraint. Those relationships are meant to restrict feature options, so they should be treated as restrictions. Otherwise the rest of the constraint handling classifies and applies them wrongly.

Once ConstraintIsValid passes, the builder picks a VMConstraint.ConstraintType with a two-way test. If relationshipType equals "preference" it uses PREFERENCE, and for anything else it falls back to APPLICATION. It then hands that type to VMConstraint.CreateConstraint together with the trigger conditions, target condition, device-only flag and id. The trouble is the fallback branch. Non-preference relationships are restrictions, so labelling them APPLICATION sends them down the wrong path wherever the type is checked. I am changing the fallback to RESTRICTION and leaving the preference branch alone.

A ternary still means any unexpected relationshipType string silently becomes a restriction. Switching on known values would be stricter, but I am keeping the current shape. I still need to check where APPLICATION is read, and whether the other changing files add or rename RESTRICTION in the enum, so that consumers of these constraints handle restrictions properly. A test should feed a non-"preference" relationship and assert that the created constraint's type is RESTRICTION, and that "preference" still gives PREFERENCE.